The UI manager's startup code sits in the staging file of members waiting to be placed. That code sets the current layout and fills the font atlas table, keyed by font flag combinations, and it probably does not compile: it uses a layout field and enum that don't seem to exist, and named atlas keys that are never declared. The manager's startup should build and run from the manager's own files. On Awake it should register itself and fill the atlas table exactly once, so that font lookups by flags find their atlas.

Today Awake and InitAtlasTable for 繂瞁夎躖粢閁昃鳳 live in the staging file of moved members. Awake stores `this` in 矌苁傍朝悩哬畵阭 and calls InitAtlasTable. InitAtlasTable assigns `currentLayout = UiDefs.Layout.Default`, then calls Add on 唙阕珣撨貐澧嫛腛 fourteen times, mapping flag keys to new 朁郿梨霢蹕碣鋒鮇 atlas entries. Some keys are literals such as 36992uL and 4224uL. Others are AtlasKey1 through AtlasKey6, which are probably not declared anywhere in the class. `currentLayout` and `UiDefs.Layout` probably don't resolve either. The layout enum 蓀蕂煜沪驆疱闬繨.滷偊祒许燮鰯臽胬 exists but has no members at all.

I'll move InitAtlasTable next to the other manager members and write the layout assignment against the real field 緅齎懚粤鍑藷趆藼 and the real enum, giving that enum a Default member. I'll move Awake into the members file and declare AtlasKey1–AtlasKey6 there as private ulong constants. I'll keep the named keys as single flag bits: 128, 4096, 32, 65536, 131072 and 262144. The table's literal keys other than 36992 read as combinations of those bits, for example 4224 = 4096 + 128 and 69760 = 65536 + 4096 + 128. Naming the single bits while leaving the combinations as literals keeps the table readable without inventing meanings I can't confirm. I'd rather not replace Add with indexer assignment. A silent overwrite would hide a key collision, and the comment already says the keys must be unique and the method may run only once.

The main edge case is uniqueness. Dictionary.Add throws on a repeated key, so no constant may equal a literal or another constant. The values I'm choosing are all distinct, and 0 is a separate entry. Running InitAtlasTable twice, or having a second Awake path, would throw. I should check that no other copy of Awake remains in the class, since a partial class can't declare it twice. A test should run Awake and check that the table holds fourteen entries with the expected keys. It should also check that the layout field equals Default.